When a form is closed while minimised or maximised, the size and position saved for it are the ones Windows reports for that state: for example an off-screen minimised position or the full-screen maximised bounds. On the next launch the form then comes back at the wrong place or size. The saved bounds should be the normal bounds the form returns to when restored.

SaveSizeAndPosition currently writes frm.Height, Left, Top and Width straight to the registry, plus the WindowState as a string. When the form is minimised or maximised, those properties give the bounds for that state, not the user's normal window, and the existing comment even accepts that. After a restore, the form would probably open at a strange spot or stay the size of the screen. WinForms keeps the normal-state rectangle in RestoreBounds, so I pick frm.Bounds when WindowState is Normal and frm.RestoreBounds otherwise, then write the four values from that one Rectangle. I keep the check on the state because RestoreBounds is not reliable while the form is Normal. The window state is still written as before, so a maximised form can come back maximised over sensible restore bounds.

Rectangle needs System.Drawing in scope, which is worth checking. A test should close a maximised form and a minimised form and check that the saved values match the normal bounds from before the state change.